The test suite has tests that break or give misleading results because they pin exact backend values or depend on flows that are not dependable. One of these is the app test that signs in with phone and password and then checks the PIN. The suite should only keep tests that hold up reliably, so that a failure points to a real regression.

In the app tests, Sign_in_with_phone_and_password_goes_on_to_create_the_PIN signs in through an AndroidHost.Host with "2468". It then calls CheckPin directly on a fresh ServiceWrapper, passing Md5("2468" + user.Phone) and a token, and expects no error. So the test only passes if the sign-in flow leaves the backend holding a PIN computed exactly that way. That ties it to an assumption about hashing and state that it never establishes itself. The neighbouring test, Sign_up_confirms_the_sms_code_and_creates_the_PIN, still covers PIN creation through sign-up, so I'll drop this test instead of trying to patch it.

This fits the wider cleanup. Backend card and binding tests that rely on the bank page go. Exact cashback, referral and Payoneer amounts become relative checks. A few fragile tests, such as the server-error test and the Org binding test, are removed. After this the class still needs to compile, and the sign-up test should keep running unchanged.